The abnormal-parcel management screen has a shipping-marks tab where staff look up marks by number and export the results to Excel. Nothing in the UI test suite exercises this flow, so a regression in the shipping-mark query or the export could ship unnoticed. I want a test that drives the real form the way a user would: search several shipping-mark numbers, check that the grid shows the expected rows, export through the usual export dialog, and confirm the confirmation message and the contents of the saved workbook.

The existing tests in this class open forms inside Ui.Run, find controls by name with Ui.Find, Field and Tool, click buttons, pump the message loop, and read grid columns through the Column helper. I can follow the same pattern for frmAbnormalManagent. I select the second tab of userTabControl1, enter "SM0001 SM0002" into the utb_smNumber WayBillCodeUserControl, and click btnsmFind. The grid dgvsmResult should then hold both marks in the column dataGridViewTextBoxColumn8. I expect the order SM0002 then SM0001. That probably reflects how the stub back end returns them, so I should check the stub before relying on it.

The export step is the part that needs care. Clicking tsbsmExport on toolStrip1 opens frmExportExcel modally. Rather than mock the exporter, I use the Modal helper to handle that dialog. In its handler I write a unique temp .xlsx path into txtFilePath and click btnExport. Modal also records message boxes, so I can assert the single success message "导出成功，共 2 行！". That pins both the user-facing text and the row count. Checking only the message would not prove the file is right, though. After the UI run I open the file with EPPlus (ExcelPackage from OfficeOpenXml), so the test needs that using, plus one for the export-dialog namespace. I take worksheet index 1, flatten the used range into strings, and assert that it contains SM0001 and the customer name "Bluesky Logistics Ltd". Containment keeps the check independent of column layout and header text.

Edge cases: the file path gets a GUID so parallel runs do not collide. I read the workbook outside Ui.Run, after the form and dialog are disposed, so the file is not locked. I delete it at the end. If an assertion fails the file stays in temp. That is acceptable, though a try/finally would be tidier. No production code has to change.